Calling Disconnect and then Connect again on the client (for example to switch servers, or to reconnect quickly) is unreliable. The worker thread from the earlier connection can still be finishing, and when it does it can close the socket the new connection just opened, clear the writer that Send uses, or flip the connecting flag back. The new connection then drops, or Send silently goes nowhere. Each Connect should own its connection: once Disconnect has been called, nothing the old worker does afterwards may touch the state of a later connection.

Today Connect calls Disconnect, creates a fresh ManualResetEvent in _stop and starts a worker running Run. The worker publishes its TcpClient and a StreamWriter into the shared _tcp and _writer under _lock. It only checks stopSignal afterwards. When its loop ends, it calls CloseSocket, which closes whatever _tcp currently holds, and it checks stopSignal once more before setting _Connecting = True and waiting to retry. Disconnect sets the stop event, clears _Connecting and calls CloseSocket, but the event is set outside the lock.

The failure comes from every teardown path working on the shared fields rather than on the worker's own socket. Suppose an old worker is blocked in tcp.Connect or in a read when Disconnect and a new Connect run. When it wakes, it can publish its socket over the new worker's socket, or its CloseSocket can close the new worker's connection. It can also reset _Connecting for a client it no longer belongs to. Connect has a smaller flaw too: it reads _stop back after assigning it, where another thread could already have replaced it.

My fix is to make "am I still the live worker?" and "publish my socket state" a single step under _lock. I will replace CloseSocket with a helper that takes the worker's stopSignal and a TcpClient, or Nothing for the reconnecting state. Inside the lock it returns False if the signal is already set. Otherwise it sets _tcp, builds _writer, sets _Connecting = tcp Is Nothing, and returns True. Disconnect does its Set, flag reset and socket close inside the same lock. So a worker either publishes before Disconnect runs, and Disconnect then closes its socket, or it sees the stop and backs off. The worker always closes its own local tcp, which means declaring it before the Try so the code after the Catch can reach it, and never closes _tcp. I considered only re-checking stopSignal after publishing, as the current code half does, but any check made outside the lock still leaves a window.

For edge cases: a failed connect now goes through the helper with Nothing. This marks the client as connecting and clears the writer unless the worker was stopped, in which case it exits without raising the disconnection event. A stopped worker also skips the "connected" event. Closing a TcpClient that never connected should be harmless, but I'll confirm that. Send probably reads _writer under _lock, and I still need to check that it handles Nothing.

A test should call Connect, Disconnect and Connect in quick succession against a local listener, while the first worker is still blocked. It should then assert that the second connection stays open, that Send reaches the server, and that the connecting state is not reset when the first worker exits.